The fireplace cooking routine in Player is hard to read: its local variables use knapping names, such as a flag for having resources to knap again, a knapp random roll and a knapp chance. This looks like copied code and misleads anyone reading or debugging cooking. Rename these locals so they describe cooking. Behaviour must stay exactly the same.

When `_fireplaceScript.instance._cookCycles` is zero, the cooking routine picks a food name, skipping raw variants for types like Boar or Glyptodon. It then scans `inventorySlots` for a matching item, removes it and sets a flag. If the flag is set, it rolls `UnityEngine.Random.Range(0, 100)` into a float. It builds a chance from `_foodCookChance` plus a level bonus, which comes from GameSparks skill exp when `GamesparksLive` is true and from `TEST.instance._cookingLevel` otherwise. It calls `_refreshResource()` and cooks via `_cookSelected()` when the roll is below the chance. The logic is right, but the names `_gotResToKappAgain`, `rndKnapp` and `knappChance` were probably carried over from a knapping routine. They make this read like the wrong feature.

I'm only renaming the three locals, to `_gotFoodToCook`, `rndCook` and `cookChance`. I'm not pulling the shared roll-and-level-bonus logic into a helper. That would change structure across features, and I'd rather keep this edit risk-free. All three are method-local, so no other file or serialized field is affected. I just need every use inside the method updated consistently. The strict `<` comparison, the order of `_refreshResource()` before the roll check, and the inventory save stay as they are. No new test is needed beyond confirming it compiles and that cooking still succeeds and fails at the same rates.